Copying an injector command always produces a NextInjection object, even when the source has no next injection. The copy should have no next injection when the source has none. Consumers checking for a pending next injection otherwise see one that never existed.

The copy constructor of UCInjectorType builds a new UCInjectionType for both Injection and NextInjection from the source command. The comment even says NextInjection is wrapped when the source has none. So a null NextInjection on the source turns into a non-null wrapper on the copy. Anything that decides whether a follow-up injection exists by a null check will be misled. It is also unclear how the UCInjectionType copy constructor handles a null argument; it may throw or quietly produce an empty object, which still needs a look.

I'll guard only NextInjection with a null check and leave Injection wrapped unconditionally as it is now. I'll also update the comment so it states the new behaviour. A test should copy a source with NextInjection null and assert that the copy's NextInjection is null. A second test should copy a source with NextInjection set and assert the copy holds a new, distinct instance with equal contents.